In the Void Devastator buff setup, the local variable that holds the white cannon projectile's explosion controller is named `wholeblastcontroller`, which looks like a typo. It should match the `whiteholePrefab` naming so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now the code loads `whiteholePrefab` from the MegaCrabWhiteCannonStuckProjectile address. It takes that prefab's `ProjectileImpactExplosion` and stores it in a local called `wholeblastcontroller`, then sets its `lifetime` to 30. The name drops "white" and reads as if it were about a "whole" blast. That is probably a slip. It could confuse whoever edits this next, especially since a black-hole prefab is handled right after it and may get a similarly named controller.

I'll rename the local to `whiteholeblastcontroller` so it lines up with `whiteholePrefab`. I'm leaving the GetComponent call and the lifetime of 30 exactly as they are. The variable is local, so only its declaration and the one assignment that uses it need updating, with no effect on other files. Nothing changes at runtime, so no test is needed. A compile plus a quick in-game check that the white-hole projectile still lasts as before is enough.